The tree navigation tests assert more than the navigation and paging they are meant to cover. They click a product tile with a cut caption to check the breadcrumb's full name and then go back. They also check that a clicked category tile's panel is disposed. Sibling tests do similar side checks on tile disposal and on the message for deleting a favourite already gone from the server. These extras tie the tests to details the app does not reliably promise. The tree tests should check only which tiles show, which tree node is selected, which crumbs remain, and paging.

In the tree tests there are two places where a detour goes through a product. After the products P1 and P2 show, the test clicks the "P1Txt" caption, asserts that the last crumb in GlobalNavigationBar.NavigationBars is named "薄型气缸 CQ2", and clicks "backBtn" on the main form. Because that detour replaces the bottom form, the test then has to fetch it again with Ui.Bottom() and find "menuTree" again before it selects "电磁阀" or "标准气缸". The second test also keeps a reference to "panel111" before clicking the "111" tile, then asserts that it IsDisposed. Neither detail is about which tiles show or which crumbs survive a change of node, and both tie the test to how the product page names its crumb and how the tile area releases old controls.

I will drop the cut-caption crumb check and the disposal check. Once the product click and the back click are gone, the bottom form never changes. So the second Ui.Bottom() call and the extra lookup of the tree in the first test are no longer needed. The existing bm and back, and the tree already found there, stay valid for the next node selection. In the second test, the line that looks up "menuTree" on back still stands and simply reuses the same form. The related tests in other files need the same trimming. In the search paging and sort tests, the "panelG21" and "panelG01" disposal asserts go, and the paging comment should no longer mention released tiles. In the collect test, the already-deleted-entry refusal check goes.

What must stay pinned down is the tile sets and their order after each click, the selected node text "薄型气缸", the crumb ids "1" and "12" after selecting the shallower "电磁阀" node, and the page-size change on "paging1". I need to check that the following step still starts from the products-only state. Before, it started on a form reached through back. That now matches the "level-2 node to another level-1 node" comment more directly.